The doc comments across the check-in schema and mock data services are full of pointers to design documents that readers of the code can't follow: SPEC section numbers, PRODUCTION-DATABASE-SPEC sections, "forms-e-paper", "intelligent-data-terminal", "owner override #5", "owner rule 7". They clutter the explanations and will go stale as those documents move. Please strip these external citations from the comments so each comment stands on its own. Keep the actual explanation of behaviour and rationale intact, and make no behaviour change.

In FieldRules the comments explain a lot of useful things. The rules are pure, and the same functions run on the form and in the Studio validator. Whitespace-only text fails as Required. An empty enum option set accepts any code because the kind options are tenant config that is empty today. A required unknown field fails as UnknownType, while its carried answer stays authoritative for export. Each of these explanations is tangled up with citations like "SPEC §4.4/§4.13", "forms-e-paper validation table", "intelligent-data-terminal" quotes and "owner override #5". A maintainer reading FieldRules can't resolve any of them, so they read as noise or as an authority the reader has no way to check.

The fix is comment-only. I drop each citation and keep the sentence that carries the meaning. Where a quoted rule name actually says something, such as "unknown types render, never drop", I keep the phrase as plain text rather than deleting it. Where the citation was the whole parenthetical, like "(SPEC §4.10)" after the export-authority sentence, I remove it and close the sentence. One alternative would be to replace the citations with links to a docs site. I reject that, because it just moves the staleness somewhere else. The code comments should say why on their own.

The same treatment applies to the sibling files in the CheckInSchema and Mock namespaces: the schema violation exception, CheckInSchemaCache, FieldDefinition, FormSchema, MockNotificationSource and MockProductionPortfolioSource. There I also drop the "Domain: SPEC …" trailers from the "Teaches:" lines and keep the teaching sentence. I need to be careful that removing a parenthetical doesn't orphan a dash or leave a dangling clause. The FieldDefinition remarks about system fields and the answer-key sentence need no rewording; they still read as complete sentences once the citation is dropped.

Nothing executable changes. The signatures, the `if (!isRequired)` checks and the returned MissingReasonKind values all stay as they are. Existing tests should pass untouched and no new test is warranted. A build confirms the XML docs are still well-formed, including the see cref elements that sit next to the edited text. A repo-wide search for "SPEC §", "forms-e-paper" and "intelligent-data-terminal" will show what remains in other files.